Editing or loading a single vehicle driver fails with "Vehicle driver not found." whenever the table holds anything other than exactly one driver, because the lookup does not filter by the requested entry. The lookup should return only the driver whose EntryID matches.

The method that loads a driver turns C.EntryID into an invariant-culture string and passes it to CRUD.VehicleDriver(string). That method ignores its entryID argument. It runs VehicleDriver.ALL("",1,25), so it returns a page of up to 25 drivers. The caller then throws unless L.Count is exactly 1. With several drivers the check fails. With a single unrelated driver it would wrongly pick that one.

I want an overload that takes an int and runs SELECT * FROM VehicleDriver WHERE VehicleDriver.EntryID = @EntryID, with the id bound as a SqlParameter rather than formatted into the text. The caller then passes C.EntryID directly and the string conversion goes away. I am keeping the string overload for now, but its other callers still need a look, since it ignores its argument too. A test should insert several drivers and check that loading one by EntryID returns that driver. Loading a missing id should still throw "Vehicle driver not found.".